Today an award lot entity gives no way to reach the comparative analyses recorded for it. Callers need to read and assign that collection directly from the entity, the same way other Tendering entities expose their child lists. Then award-related code does not have to query the analyses separately.

The entity currently holds scalar fields such as PreliminarReportSubmissionDate, but nothing links it to its ComparativeAnalysis records. Sibling entities in the same namespace expose one-to-many links as virtual EntityList properties backed by a private field. The getter goes through Children(ref field, loader), and the loader calls Repository.GetByRelation with a relation name and Id. I'll use the same pattern for a LotAnalysis collection with the relation name "AwardLotAnalysis". That way loading is lazy and cached like everywhere else, and I avoid a hand-written query or an eager load.

The setter assigns the field directly instead of going through SetValue, which matches the other child lists. Replacing the list therefore probably doesn't flag the entity as changed. "AwardLotAnalysis" still has to exist in the relation mapping on the ComparativeAnalysis side, and I need to check that. A test should confirm that the collection loads the analyses tied to this entity's Id, that it is fetched only once, and that a list assigned through the setter is returned without hitting the repository.